The firmware update routine in the BridaLio LED device code reports progress in three places: the LED counter check, device initialisation, and the segment upload loop. Each report first copies the progress callback into its own numbered local variable, then null-checks and calls that copy. This makes a long method harder to read and maintain. The wanted outcome is tidier progress reporting with exactly the same behaviour: the same percentages and messages, and no failure when no callback is supplied.

Each of the three progress reports has the same shape. It assigns progressChangeCallback to a local of type ProgressChangedEventHandler (progressChangedEventHandler, then ...1, then ...2), checks that local for null and invokes it. The reports send 0 with GlobalStrings.LedDevice_FWUpdate_CheckLedCounter when the firmware version is at least 0.116, 0 with LedDevice_FWUpdate_InitializingDevice, and index * 100 / totalSegments with uploadingStr whenever index % progressInterval == 0. The copy-then-check pattern is the one normally used for events or fields that another thread could set to null between the check and the call. That reasoning only holds if progressChangeCallback is shared state. From its name and how it is used, it is probably a parameter of this method. I still need to confirm that it is not a field. If it is a parameter, nothing else can reassign it, so the copy adds three extra variables and noise without adding any protection.

My plan is to null-check progressChangeCallback directly and invoke it in the same statement pair. A `?.Invoke` call would be shorter, but it depends on the language version this project targets. The explicit null check keeps the code in line with the surrounding style and will compile regardless. I will keep the arguments, messages and percentage arithmetic exactly as they are. That includes the integer division by totalSegments and the progressInterval gate, so callers see an identical sequence of reports.

Nothing else has to change, because this touches only local variables. A test should run an update with a recording callback and check that the values and messages it receives, and their order, are the same as before. It should also run the update with a null callback and check that the update still completes without throwing.